Tapping a level on the menu map has no test coverage, so nothing guards the rules for when a tap is allowed to start a level. One test should walk through all three outcomes. A bought world that the player has not yet reached through play should ask to be unlocked rather than start. A level that is not yet open should do nothing: the scene and the current level stay the same. An open level in an available world should become the current level and load the game scene, with the menu recorded as the previous scene.

Today `Tap` in the menu tests does two jobs at once. It projects the centre of the object's `BoxCollider` into screen space, using a 30° half-angle tangent and the screen aspect. It then asserts that a ray from that screen point hits this object before anything else, and only then sends a zero-length `Drag` at that point. That works for every tap the tests make now, because each one is meant to land on something clickable.

The new test needs a tap on a locked level. My working assumption is that the map turns off the collider of a level that is not open. The test asserts exactly that on `Map[0][10]` before tapping it. With the collider off, the raycast inside `Tap` cannot hit the object, so `Tap` would fail its "not on top" assertion before the touch is ever sent. I still want the touch to go through, so the test can show that nothing happens.

Instead of adding a flag to `Tap` or copying the projection math into the test, I'll pull the projection out into a static `ScreenOf(GameObject)`. `Tap` becomes `ScreenOf` followed by the raycast check and the drag. The locked-level case calls `Drag(ScreenOf(...), ...)` directly, skipping the check on purpose. `ScreenOf` still reads the `BoxCollider` centre, and that component is there even when it is disabled, so projecting it is still fine. `Tap` ends up calling `ScreenOf` twice, which costs nothing and keeps it readable.

For setup, I complete levels 0–2 of world 0 with 3 stars through `PlayerProfile.CompleteLevel`. Then I call `SetWorldBought(1, false)` and restart the menu with the main menu disabled on load. World 1 then counts as bought without having been reached through play, so tapping its first level should show an `UnlockWorldPopup`. I'll close that popup with `OnClose` and assert that no popup remains. To move between worlds, the test taps `nextButton`, `backButton` and `prevButton` and lets frames run. It also sends a zero-length `Drag` at the screen centre (640×360), probably to zoom into the world map. I should check that those frame counts are enough for the camera transitions to finish.

In world 0, level 10 should be closed, since only three levels are complete. I record `PlayerProfile.currentLevel`, send the raw drag onto level 10 and run 60 frames. Then I assert that the loaded level is still "MenuScene" and that the current level has not changed. Level 1 is open, so a normal `Tap` on it should set `currentLevel` to the pair (0, 1) straight away. `RunUntil` then waits up to 200 frames for "GameScene", and finally the test asserts that `SceneLoader.prevSceneType` is `SceneType.MENU`.

The test pins down three branches: the unlock popup for a world that is bought but not reached, no effect for a closed level (including no change to the current level), and a real scene load for an open level. The `Assert.False` on the collider also documents the assumption that closed levels disable their collider. If that stops being true, the test fails with a clear message instead of passing for the wrong reason.